The btp_IsAssignable entry points in the wrapper classes, including the one for MathRendererPluginOptions, do no exception handling. A marshalling failure goes straight out to the native caller and is never reported. It should be reported to the host and signalled with -1, as the other entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance(arg_0) and tests whether the result is a MathRendererPluginOptions, returning 1 or 0. Nothing catches an exception from that call, so it crosses the native boundary and ExchangeHost never sees it. The neighbouring entry points already follow a fixed pattern: a PyInterruptContextException returns -1 without being reported, and any other Exception goes to ExchangeHost.ReportException and then returns -1. I wrap the body in that same pattern instead of building a new helper, so every exported function behaves the same way. The return value becomes three-valued (1, 0, -1), which the callers probably expect already from the sibling entry points.

The same gap exists in IsAssignable for many other wrapped types: MathRendererPlugin, MathRendererPluginResult, PngFigureRendererPluginOptions, TeXConfig, License, Metered, ShellMode, Interaction, TerminalWriter, SvgSaveOptions and others. All of them need the same wrapper, and any stale comments saying exceptions aren't caught should go. A test should pass a handle that makes ToNotNullInstance throw and check two things: the result is -1, and the exception reaches ExchangeHost. A second test should check that an interrupt returns -1 without being reported.